When infraction images are processed in a loop, the program's memory use and GDI handle count keep climbing. Over a long run this can end in out-of-memory or GDI errors. Each image should release the intermediate bitmaps and drawing surfaces it creates once it is done with them, so a long-running session stays stable.

In the processing routine, `bmp` is a field that is reassigned several times. It starts as a fresh 1x1 `Bitmap`, then becomes the result of `byteToBitmap(imgP)`, then the result of `resizeImage(bmp, iLargura, iY-6, iTarja)`. Each reassignment drops the previous bitmap without releasing it. That includes the bitmap left over from the previous call. In the resize helper, the `Graphics` created with `Graphics.FromImage` is also never disposed. Bitmaps and Graphics hold unmanaged GDI resources, so waiting for the finalizer lets handles pile up.

My fix is to dispose the old `bmp` before creating the 1x1 placeholder, guarded by a null check for the first call. Around each of the two later reassignments I keep the old bitmap in a local and dispose it only after the new one is built. The order matters for the resize step, because `resizeImage` reads the old bitmap while drawing it, so disposing it early would break the drawing. In the helper I dispose `g` after `DrawImage` and before returning `new_image`.

I considered `using` blocks, but the field-swap pattern makes that awkward, so explicit disposal is simpler. I still need to check whether `byteToBitmap` keeps a stream tied to the image it returns. I should also check whether any other code holds a reference to the old `bmp`. A test should run the routine many times and check that the GDI object count stays flat and the output is unchanged.